The transition's animation box frees its buffers and old image only when it is disposed through IDisposable. Ordinary disposal skips them and leaves them alive. When that cleanup does run, it also frees the transition's own Image and skips the base control's cleanup. Every dispose of the box should release what the box owns, and only that.

The box now frees OldImage, NewImage, gpxBuffer and backbuffer in an explicit IDisposable.Dispose. A Control disposed the usual way, through Dispose() on the control type or by its parent, goes down Component's Dispose(bool) path and never reaches the explicit method. So the bitmaps and graphics stay alive until finalization. When the explicit method does run, it never calls base cleanup, so the control itself is not fully torn down. It also disposes NewImage, which is the same object as the transition's Image, so the transition can be left holding a disposed image.

I'll move the cleanup into an override of Dispose(bool) and end it with base.Dispose(disposing). I'll stop disposing NewImage and leave that to the transition, which I should confirm does dispose its Image. The per-item try/catch stays. A test should run an animation until the box leaves the form, then check two things: the transition's Image is still usable, and the box's buffers were released.